Across the application's command and query handlers, including the one that saves the Melroria service cost settings, each handler builds its BaseCommandResponse in a local variable only to return it on the next line. The wanted outcome is that handlers return the response directly, so the code is more uniform and easier to read, with no change in behaviour.

The service cost handler writes MelroriaServiceCostAmount, MelroriaServiceCostIsPercent and MelroriaServiceCostSaleModelCodes through KeyValueRepository.SetKeyValueAsync. It then puts a BaseCommandResponse<bool> with Data true and a translated message into `response` and returns that variable. The variable has no other use. The same assign-then-return pattern shows up in many handlers, such as the attachment, alarm, user and auto-print ones, which is why I'm cleaning it up everywhere at once instead of in this file alone.

I'll return the object initializer directly and keep Data, Message and the _translate.GetValue call exactly as they are, so callers get the same object. I'm not adding a shared helper or factory for success responses: the handlers differ in type parameters and in whether they set Message, and a helper would widen this pure cleanup. Because nothing observable changes, existing tests should pass untouched. A test would only need to pin down that Data is true and Message is the translated text after the three keys are set.